The one-line level state summary shows "popup" followed by nothing when no popup is open. That is ambiguous and awkward for tests and logs that read it. It should say "none" explicitly. The player's floating label also sits directly above the player's centre. It should be shifted half a unit to the right so it lines up better with the sprite.

The summary string is built by concatenating fields. The popup field is string.Join(", ", popups), which yields an empty string when no popup is active, so the text ends up as "popup  | foods …". Anything parsing or asserting on that line can't easily tell "no popup" from a formatting glitch. The simplest fix is popups.DefaultIfEmpty("none") inside the Join, which keeps the format for one or many popups and only fills the empty case. I'd rather do that than add a conditional branch. It relies on LINQ being available in the file, which I should confirm. A test should check that the summary contains "popup none" with nothing open and the normal list otherwise.

The PlayerLabel's Follow offset is currently (0, 1). I'm changing it to (0.5, 1) so the label moves half a unit right. Any test or snapshot that checks the label's position probably needs updating. Separately, the job tests that loop until markers vanish or a bed colour changes can spin forever. Bounding them with iteration caps and an explicit assertion keeps failures visible.